The PDF generator cannot build against the Retenciones PDF and reading code as it now sits in the project. That blocks PDFs for stamped Retenciones documents and for the CFDI 3.2 and 3.3 paths that share the file. It should compile and produce all three again.

Today the file imports lib_rt10pdf and lib_rt10 as plain namespaces and calls eRetencionPdf.crea_pdf with bPdf passed by ref. The Retenciones types now probably live as nested members of lib_rt10pdf and lib_rt10 under sellaTimbra40.Clases. If so, a namespace using no longer resolves them, and `using static` on those containing types is the way to bring eRetencionPdf and its companions back into scope without qualifying every use. The crea_pdf there most likely declares its buffer as out, since it fills the array itself. So the call has to pass out bPdf. Keeping ref and wrapping the method would only add a layer around the same signature. The rest of the branch, including the fixed true/false arguments, stays as it is.

Other things still need a look. The lib_ef32 and lib_ef32pdf imports have to resolve, and the 3.2 crea_pdf keeps ref, so that call should stay by ref. The tests should pin down that a sealed Retenciones 2.0 XML yields a PDF whose text contains its UUID and the issuer RFC. A 3.2 document should show the vendor, order number, observation and the timbre chain. A 3.3 document should show the UUID, issuer RFC and order number it was given. An unknown root should give "CFDI no es reconocido", and an unstamped 3.3 should give "XML no tiene timbre".